The graph command builds its code graph service directly: the procedural engine constructs the procedural server, and the "server" engine goes down a separate copy of the whole flow. The supervisor's adaptive service, which picks the backing service from the requested detail, is never exercised from the command line. The service lifecycle it goes through is also invisible. The command should run both engines through the supervisor, choosing the procedural or full detail from the engine option. It should print each supervisor service change so the lifecycle can be watched. The output for either engine should otherwise stay as it is.

Today the graph command splits early. When `engine == "server"` it hands off to `ServerFlowsAsync`, which creates a `GraphServerService` from `index.Workspace` and starts it with `CodeGraphDetail.Procedural` and a `ConsoleProgress`. It prints node and edge counts and any SPARQL rows, then finds the origin through SPARQL and prints traversals as `#id`. The other branch news up a `ProceduralGraphServer` itself, starts it with a bare `Progress<CodeGraphStartProgressInfo>` and casts the service to reach `proceduralModel`. From there it uses `FindOrigin` and `Describe`. The search loop is the same in both. The command never touches the supervisor, so the supervisor's switching between services gets no end-to-end use.

I want one path. I'll build a `CodeGraphServiceSupervisor` with two factories. One makes the procedural server over `index.Symbols`, the other makes the graph server over a `WorkspaceFolder`. Each factory passes the supervisor's id through as `FSharpOption<CodeGraphServiceId>.Some(id)`. I'll ask the supervisor for a service and pick the detail from the engine: `Semantic` for "server", `Procedural` otherwise. The adaptive service then routes the work itself. I could keep `ServerFlowsAsync` and only swap its construction, but that keeps two nearly identical flows. It also wouldn't show the adaptive service choosing between backends, which is the point.

Once the service is adaptive, the procedural branch can't cast it straight to `ProceduralGraphServer`. I'll cast to `AdaptiveGraphService`, take `selectedService.Value`, and cast that to get the model. The two details also differ in how they locate the origin and name nodes. So I'll hold an `originNode` and a `describe` function. On the procedural side these are `FindOrigin` and `Describe` over the model. On the full side I print the counts and the optional SPARQL rows, then call `FindOriginAsync`, and `describe` renders `#id`. The traversal loop and the "flows … from …" line then only call `describe`. Both engines keep their current node labels.

I also need a folder for `WorkspaceFolder`. The `workspace` argument may be a directory or a file, so I'll use its full path if it is a directory and the parent directory otherwise. Both engines will now report progress through `ConsoleProgress`. To show the lifecycle, I'll subscribe to `Report.ServiceChangedEvent(supervisor)` and write "service {ServiceId} {Event}". I'll put the subscription in a `using` so it is disposed when the command returns. This needs `Microsoft.FSharp.Collections` and `Vallavan.Graph.Server` imports. I'll remove `ServerFlowsAsync` once nothing calls it.

One behaviour change is deliberate: the server engine used to start the graph server at procedural detail and will now start it at `Semantic`. That is what sends the request to the graph server rather than the procedural service. The existing "server" runs should probably be checked to see whether any depend on the old detail.

A test should run the command twice through the existing `Prism` helper, which has to become `internal` to be reused. The procedural run should show a 26-character service id going `Inactive -> Provisioning` and later `Active -> Deactivating`, then "status Deactivating". It should also show the depth-1 line `Invocation "WriteLog" -> Procedure "WriteLog"`. The server run, with the graph server command variable pointing at the built GraphServer, should print "progress Code graph database is prepared". It should show `Provisioning -> Activating` through `Deactivating -> Inactive` for one id, and a `#n -> #n` traversal at depth 1. Both runs should exit with 0.